The special-combination check in the pachi plate code gives wrong answers. After the first candidate is tried, later candidates are tested against shuffled values instead of the two known plate symbols. On a match it can also return a symbol other than the missing one. It should test every candidate against the same two known symbols and return the symbol that completes the combination, or 0 when none fits.

Right now the loop over list_spicalRewardData writes each candidate into copy[2] and then calls sortArray(copy). Nothing resets copy[0] and copy[1] inside the loop, so after the first sort the known symbols from _plateData[_plate_i] and _plateData[_plate_j] may have moved. Each later candidate then overwrites whichever value the last sort left in copy[2]. The result depends on loop order. On a match the method returns copy[2], the largest value after sorting, which is not necessarily the candidate that filled the gap.

My fix is to load copy[0] and copy[1] from the two plate entries at the top of every inner iteration, so each candidate starts from the same state. On a match I return list_spicalRewardData[i][j] directly rather than reading back out of the sorted array. Copying the array before sorting would also work. Resetting the two slots is simpler and matches the existing indexing. The no-match path still returns 0.

A test should cover three cases. First, a combination whose missing symbol is not the largest. Second, a match that only appears after an earlier candidate has failed. Third, the no-match case returning 0.